The UPGRADE and CHARACTERS tabs at the bottom of the game-run panel act as two unrelated toggles, so both can be on at once and tapping the active tab flips it off. They should work as real tabs: exactly one selected, switching cleanly, and the selected tab staying on when tapped again.

Right now `run.upgradeProperty` and `run.purchasePlayer` are created with `MakeToggle` under `bottom`. Each has an `onValueChanged` listener that calls `OnUpgradePropertyClick` or `OnPurchasePlayerClick` and ignores the new value. Nothing links the two toggles, so their on states drift apart from the panel that is actually showing. I could have each handler turn the other toggle off by hand, but Unity's `ToggleGroup` already gives mutual exclusion. So I'll add one to `bottom`, their shared parent, and assign it to both toggles in one statement. By default it does not allow switch-off, so tapping the active tab leaves it on.

Because listeners fire on every value change, a switch now raises both handlers. I still need to check that their order leaves the right panel showing. The test driver currently flips `isOn` directly, which is not a real tap. It should go through `OnPointerClick` so the group's behaviour is exercised. The scene test should then pin down several things. Tapping UpgradeTab after CharacterTab shows only `propertyPanel`. Tapping back swaps the panels. After closing through the mask, tapping CharacterTab reopens `purchassePlayerPanel` with `purchasePlayer.isOn` still true.